Several test classes in Itza.Tests each carry their own copy of the same reflection helper for reading private fields of screens, players and other game objects. Some classes write the reflection call inline with a hard-coded type instead. This duplication means that any change to how private state is read has to be repeated in every test file, and the copies can drift apart. I want a single shared way for all tests to read a non-public instance field. It should behave the same as today, so no test assertions change.

Today this test class, FullGameTests, defines a private static Field<T>(object screen, string name). It asks the object's runtime type for a non-public instance field by name and casts the value to T. A second test class has an identical static Field<T>(object owner, string name) at the bottom, which it uses for Player, PowerUp and LevelComplete internals. Two other places do the reflection inline. One is a property that reads "board" from the GameplayScreen. The other is a Page helper that reads "page" from the HelpScreen. Both call typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Instance. So there are four spellings of one idea, and each file imports System.Reflection only for it.

The need is plain consolidation. Every test class already works through the shared GameFixture (game.Focused, game.Press, game.RunUntil, game.Screen<T>()). That makes GameFixture the natural home for a public static Field<T>. It uses the version that takes the runtime type from owner.GetType(), because that version works for screens, players and power-ups alike. I keep the summary comment brief and say it is for state that nothing public exposes. That records why reflection is acceptable here at all.

I also consider a shared base class for the test classes, or an extension method on object. A base class would tie unrelated test classes into one hierarchy just to share a one-line helper. An extension method on object would put Field on every object everywhere the namespace is imported. A static method on the fixture class is the least intrusive option. Call sites become GameFixture.Field<T>(owner, name), which is a bit longer but makes it clear where the helper lives. I prefer the qualified call over a `using static`, so readers see the source.

One behavioural edge needs checking. The inline versions looked up the field on a fixed type, typeof(GameplayScreen) and typeof(HelpScreen). The shared helper looks it up on owner.GetType(). For a private field that makes a difference only if the runtime object is a subclass. GetField with NonPublic | Instance does not return private fields declared on a base class. If game.Screen<GameplayScreen>() or the help screen ever returned a derived type, the lookup would yield null and throw NullReferenceException. In practice these are probably the concrete types, but it is worth a look. A missing or renamed field still fails with NullReferenceException rather than a clear message. That is the same as every existing copy, so behaviour stays as it was.

The rest of the change is mechanical. Each file drops its local helper, or replaces the inline reflection with a call to the shared one, and removes its now-unused `using System.Reflection`. GameFixture gains that using. In this class every Field<...>(board, ...) and Field<...>(game.Focused, ...) call becomes GameFixture.Field. That covers the scoreboard paging checks, the lobby borders wait, the board lookup in the two-player test, the Xbox Live message box check and the maxLevel check. The field names and expected values stay identical.

No new test is needed. The existing tests are the check, because they exercise every call site. If the scoreboard, two-player, tutorial, power-up, help-page and level-select tests all still pass, the shared helper reads the same fields as the old copies did. The project should also compile without warnings about unused usings.